Sales order detail lines don't carry the menu item's name, and their list price is a nullable decimal while the unit price is a double. Each line should expose its item name and a list price of the same numeric kind as its unit price, so screens and calculations can use them directly.

Right now each detail line in POSApp.Data.DataModels.Sales holds an OrderedItem, a double UnitPrice and a nullable decimal UnitListPrice, while Amount, DiscountAmount and TaxAmount are decimals. Any code that sets the list price next to the unit price has to convert between decimal and double and handle null. To show a line's name, it also has to reach into Item. I will make UnitListPrice a non-nullable double so it matches UnitPrice. I will also give the line a plain MenuItemName string, which fits a flat, per-line value. I could keep the nullable decimal and convert wherever it is used, or always read the name through Item, but that spreads conversions and null checks around.

Changing the type will break callers that assign a decimal or use HasValue or .Value, so I need to look for those. The bigger risk is JSON: if the server sends null for the list price, Newtonsoft will probably refuse to turn it into a non-nullable double. The API responses need a check for that. A test should deserialize a sample line and confirm that MenuItemName and UnitListPrice come through. It should also cover what happens when the list price is missing or null.